The forms and tools that talk to the meter each spell the "connected successfully" value of ConnectResult differently: connsuccess in this form, and elsewhere Connected, ok, CR_ESTABLISHED, Succeed and success. With a single agreed name, every screen should recognise an established session the same way when it decides whether to disconnect, report the meter as connected, retry an auto-connect or fill in a key after connecting. Otherwise the screens can drift apart on what counts as connected and fail to build together.

In this form, every decision about the meter session compares against ConnectResult.connsuccess. Disconnect sends a disconnect only when deviceClass.connected equals it. The status routine sets info.iConnected to 1 on that match. ConnectMeter disconnects any live session before calling Connect, and shows "Connect to Meter" success when the result matches. AutoConnectAndRead keeps calling ConnectMeter and re-entering itself while deviceClass is non-null and not connected. After DeviceConnect, the result is also written to the shared Global._connected, and a key is filled in only when the result is the success value.

The other Opal forms, the test form and the image-transfer tool each use their own member name for that same outcome. So one concept has six spellings, and the enum is probably being settled on one name. I will use ConnectOk everywhere instead of keeping aliases in the enum. Aliases would let the spellings keep diverging, and any check written against an old name that is no longer defined would stop compiling. The renaming is mechanical. In this file it covers the disconnect guard, the status check, the pre-connect disconnect, the post-connect check, the auto-connect retry condition and the check after DeviceConnect.

Nothing else in the logic changes. Conditions, retry flow and the Global._connected assignment stay as they are, and only the compared member changes. The other forms and tools switch over at the same time, and any remaining files that still use the old names need a look.

A test should pin down three things. After a successful connect, info.iConnected is 1. Disconnect is sent only when the state equals ConnectOk. AutoConnectAndRead stops retrying once deviceClass.connected reaches ConnectOk.